When extracting a zip archive fails, the caller only gets false back, with no reason. A missing archive and a failed extraction look the same. Callers need to report why extraction failed, such as a missing file or the exception's message, so admins can act on it.

Right now the extraction method in ZipClass normalises both paths with Plain and returns false if the zip file does not exist. It then runs FastZip.ExtractZip inside a try block, and the catch is a bare catch (Exception) that discards the exception and returns false. The information about what went wrong is thrown away, so calling pages can only show a generic failure.

I'll add a public string field on the instance to hold the failure reason. I'm choosing this over changing the return type or adding an out parameter so that existing callers keep compiling. The field is reset to empty at the start of each call, so a reused instance doesn't carry over a stale message. The missing-file path sets a message that names only the file (Path.GetFileName), not the full path. The catch records ex.Message. On success the field stays empty. A test should check three cases: a missing path gives false with the file name in the message, a corrupt archive gives false with a non-empty message, and a valid archive gives true with an empty message, even when the same instance failed before. Callers that want to show the reason will need updating, and I still need to check which ones those are.